Twitch voting doesn't actually work end to end. Messages the game means for chat only pile up in a list that nothing sends, and viewers' chat lines never reach the vote counter. Viewers need to see the menu options and the winner announcement in chat, and their "#n" votes need to count.

Right now PostMessage appends to the public sentMessages list and writes a debug log, so the announcements go nowhere. Nothing feeds incoming chat into ChatMessageReceived either. Draining sentMessages from somewhere else would keep this queue-and-poll shape, which has no receiving side. Wiring straight to TwitchChatClient.singleton fixes both directions together: Awake registers ChatMessageReceived with AddChatListener, and PostMessage calls SendChatMessage. Because the component holds a listener on a long-lived singleton, OnDestroy has to call RemoveChatListener, or a destroyed component keeps receiving chat. Once sentMessages is gone, anything that still reads it needs a look.

The host gets a "twitch <user> <text>" command that injects chat and echoes what gets sent, so the flow can be driven in tests. The test should open a choice menu, check that the option lines (like "#2 - ") are posted, and cast votes where one viewer votes twice. It should confirm the repeat vote isn't counted, since otherwise #1 ties and wins as the first row. After the countdown it should check that row 2 wins and the winner line is posted.